The folder picker's tree-building loops hold each directory path in a temporary `currentDir` variable that is used exactly once. This adds noise to otherwise simple code. The loops should read more directly, and the tree they produce must stay exactly the same.

In the namespace TH.FolderPicker there are two nearly identical loops. One fills `parentNode.ChildNodes` and one fills `childNode.ChildNodes`. Each iterates over `Directory.GetDirectories(...)` and copies `directories[p]` into `currentDir`. It passes that to `Path.GetFileName` and never touches `currentDir` again. Everything after that goes through `folderName`. The physical path is rebuilt with `Path.Combine` on the node's physical folder, and the web path comes from `GetWebFolder`. So the temporary holds nothing the rest of the loop needs. I'll inline `directories[p]` into the `GetFileName` call in both places.

I'm choosing not to switch the loops to `foreach`, and not to pull the two bodies into a shared helper. A narrow edit keeps the two loops parallel and easy to compare, and I'd rather not touch the structure here. Behaviour stays identical: the same names, values and `Expanded = false` state for each new `TreeNode`, added in the same order. A test, if one is added, should check that a known folder layout yields the same child node texts and values before and after.